When a user clicks File > New Family while a family is open and no family forward-facing IDs are left, the app shows "No Family IDs are available." but has already stripped the family's menus and toolbar. The user is left on a broken screen. The current family's screen should stay intact.

In the New Family handler, once OnChangingCSUIArea allows the switch (args.Second is true), the code calls RemoveMenuItems right away. Only after that does it ask IForwardFacingIDService for GetFamilyForwardFacingID. If the ID is zero or less, it shows the message box and exits. By then the Edit, View and Printout menus and tools such as Refresh are already gone, yet the family stays loaded. The cause is only the ordering. The cleanup belongs to the move to a new family, so I will do it after the ffid check passes and just before raising SendSearchResultID with Guid.Empty. I prefer this to restoring the menus on the failure path, because nothing has to be undone and no second path has to match what the menus are rebuilt from.

A test should set LastFFFamilyID to 0 and open family 1001. It should then click New Family, accept the message box, and check four things: the message text, that the main menus are still File, Edit, View and Printout, that Refresh is still present, and that the loaded family's FFFamilyID is still 1001. The unit-permission caching in the other presenter also probably needs reloading for each family, which is a separate fix.